The login-status handlers in the view models no longer match the login states the framework now reports. This view model keys off `Authenticated` and `Resumed`, so it may never show the user as logged in or set the tooltip. It should recognise a signed-in user, including one working offline.

Today this view model sets `IsLoggedIn` when the user status is `LoginState.Authenticated` or `LoginState.Resumed`. When that is true it calls `setTooltip()`. The `LoginState` values the framework exposes are being consolidated. Sibling view models are moving to `FullyAuthenticated` for a verified session and `NetworkUnAvailable` for a session that continues without connectivity. If this handler keeps the old names, it will probably either fail to compile or never match. Then the tooltip and logged-in state would not update.

I map "logged in" to `FullyAuthenticated` or `NetworkUnAvailable`, so an offline user still counts as logged in. That matches the intent `Resumed` had, and it matches the other view models, which keeps their behaviour consistent. The `Dalnotix.Synchronization.Factory` using looks unused here, so I drop it. A test should check that `IsLoggedIn` is true for both states and false for states such as `Failed` or `UnAuthorized`.